The main form's layout is broken. The message text box is docked to fill, so it spreads over or competes for space with the controls placed around it instead of staying a modest log area. The flow panels that group labels and inputs also size poorly: they grow to fit but never shrink back, so rows keep extra empty space. The form should lay out compactly, with each group taking only the room its contents need.

Right now messagTextBox is built with Dock = DockStyle.Fill, so it takes whatever space its parent gives it. Wherever it sits outside a dedicated fill cell, that crowds out or overlaps the neighbouring controls. The helpers flow and pair both create FlowLayoutPanels with AutoSize = true but leave AutoSizeMode at its default. For these panels that default is probably GrowOnly, which lets a panel get bigger to fit its children but never smaller, so rows of inputs can keep stale extra height or width. I want the text box to have a fixed Size of 400 by 200 and no docking, and I want both helpers to set AutoSizeMode.GrowAndShrink so each panel tracks its contents exactly.

I'm setting an explicit size on the text box rather than placing it in a Fill cell of the grids TableLayoutPanel, because I want it to sit as a bounded control next to the others. Because it no longer docks, it won't follow window resizes. That's acceptable for a log box that has a vertical scrollbar. The flow panel from flow still docks Top with wrapping, so the form width still drives wrapping, and GrowAndShrink lets its height drop when the controls need fewer rows. I still need to check where messagTextBox gets added to its parent, since that placement probably changes along with this. The thing to verify is that grouped rows collapse to their content height and the text box keeps its 400×200 size when the form is resized.